The tournament page no longer compiles. Its two "Complete [ merit ]" links call the merit fetcher's barebones builder with the argument names isSmall and hasBeenUnlocked, which the builder does not take. The links should build again and still open a popup with the full merit when tapped, so players can see what they must complete to get a tournament invite or unlock tournaments.

Both click handlers on this page call App.MeritFetcher.BuildMeritBarebonesAsync with isSmall: false and hasBeenUnlocked: true. The method's signature is (MeritVm merit, bool isInnerMerit, bool includeHeader, StackLayout wrapper, HashSet<int> customMeritsToUse), so neither name exists and the calls fail to compile. Other callers across the app have the same kind of mismatch, such as container: instead of wrapper: and customClaimedMeritIds: instead of customMeritsToUse:, so I am repairing them file by file. Here I take the first bool to mean isInnerMerit and the second to mean includeHeader. False/true fits this popup: it is a top-level merit rather than one nested inside another, and it should show its header.

I could pass the values as isInnerMerit: false, includeHeader: true. I will pass them by position as false, true instead, because other callers already call it as (merit, false, true). Both bools are now getting defaults of false, so the position has to stay right: false first, true second. Dropping true would lose the header. Nothing else in either handler changes; the result still goes through stack.ToPopup() into Popup. A check should confirm the page builds and that tapping each link opens a popup with the merit and its header.